In the P-256 class, the Jacobian-to-affine conversion has the same name, inv, as the modular inverse helper. Only the argument types tell them apart, so calls like inv(mul(...)) read as if they invert a point. Key derivation, signing and verification should read clearly, with the point conversion and the scalar inverse easy to tell apart, and behaviour should not change.

At present there are two static overloads named inv. One takes a BigInteger and a modulus and returns a modular inverse. The other takes a Jacobian point array, inverts z with the first overload, and returns the affine pair x·z⁻², y·z⁻³ mod P. Three call sites use the point overload: the constructor that derives the public key from d, the signing loop that computes r from k·G, and verification, which compares the x of the recovered point mod N with r. Each call reads as a modular inverse, which is misleading next to the real scalar inversions in the same code. I am renaming the point overload to affine. I am not making a new helper, because the name alone causes the trouble.

The scalar inv(value, modulus) keeps its name, so calls inside the new affine still resolve to it. Only the point-array overload needs updating at its three callers, and any remaining call of inv on a BigInteger array should now fail to compile. A test should pin down that public keys, signatures and verification results stay the same. One example is that a signature made with a fixed key still verifies.